When the view-creation request in ActiveUIView fails after the button makes a UI view mode active, the mode flag stays set whenever nobody is listening for the cancel event. The button state then goes stale. On failure the mode should always be cleared, whether or not a listener exists.

In the failure callback, clearing the bit from `_appState.uiViewMode` and broadcasting "CyreDorUIViewEvent.CancelCreateUIView" sit together under one condition. That condition is `makeActive` plus a check that `Messenger.eventTable` contains the event key. The key check is there to avoid broadcasting to an event with no listeners, which the Messenger probably rejects. The side effect is that the mode flag is cleared only when some listener happens to be registered. If nothing is subscribed, a failed activation leaves `modeUIView` set in app state.

The fix splits the two concerns. `makeActive` alone gates clearing the flag, and the eventTable check guards only the Broadcast call. Dropping the guard entirely is not an option, because broadcasting to a missing key is probably what it prevents. The deactivate path (`makeActive` false) stays untouched. A test should trigger the failure with no cancel listener registered and assert the `modeUIView` bit is cleared. It should also confirm the broadcast still fires when a listener exists.